Several data-entry screens don't fully reset when the user clears the form or starts a new record. Stale values leak into the next save. On the school screen, "clear" leaves untagged editors and the chosen administrative region filled in. On the student screen, the unit code is lost after a new record. On the model-school aid screen, "add" keeps editing the previous application. On the census screens, saving a school picked from the list is wrongly refused. After a reset each screen should behave like a fresh record, and the tests should pin down these flows.

The shared clearing helper, FormHelper.Clear, walks TaggedControls and resets only controls whose Tag is a non-empty column name. Any editor without a Tag is skipped, so on the school screen (00203) a "清空" (clear) leaves those fields showing old text. pceXzqh is a popup editor whose Tag carries the picked region code, so it also keeps the previous region in its Tag. That code would quietly be saved with the next school. I want a clear to leave teCode, teName, the combo boxes, deBindSdate, teSchoolTel and pceXzqh with empty Text, and pceXzqh with an empty Tag.

I could set each field by hand in the school screen's clear routine. But the helper is shared, and the same gap probably exists wherever editors lack a Tag. So I'd rather give TaggedControls an optional flag that also collects any BaseEdit and have Clear pass it. Other callers keep the old tag-only behaviour. Once untagged controls go through Clear, control.Tag can be null, so reading it has to tolerate null. CheckEdit should be reset through EditValue like DateEdit and ImageComboBoxEdit, not through Text. Clear still writes only Text or EditValue, never Tag, so the screen clears pceXzqh.Tag itself, next to the existing teCode.Tag reset.

Widening Clear has a side effect. Editors that were deliberately untagged so they would survive a clear now get wiped. The student screen's unit code and unit name are like that, so its Clear has to put back GlobalHelper.UserUnitCode and UserUnitName afterwards. Otherwise the second student saves without a unit. The test should assert that both rows in T1420 carry "00101" in Se02. The duplicate-number test also changes: after btnNew the name should already be blank. Typing a fresh number "2026002" shows that the "请输入学生姓名" (please enter the student name) prompt comes from the reset, not from the test blanking the field.

On the aid screen (00205), btnAdd resets the visible fields but not lblId, which probably holds the current record's id. A second save would then update the first application instead of adding one. The reset should clear lblId too. The test saves two applications, 2000 and 3000, and expects both prices back from GetStudentsCq.

On the census list screen, the row-click handler fills RlTUHAVBRE with a department name looked up from T_HRDepartment by CityId. The save guard probably compares that field with a state code, so a draft picked from the grid is refused. Taking the State column from the T_School row that is already loaded fixes this and drops an extra query. The test picks the draft, edits the student count to 650, saves, and expects "保存成功！" (saved successfully) and 650 in the school table.

The tests should also cover the refusal paths. Saving the census before starting a new table or choosing a draft gives "当前普查表不能保存：请新增，或选择暂存的普查表！" (this census form can't be saved: add a new one or pick a draft). The expected message list then gains that refusal first, and the same refusal follows once the form is cleared again. On screen 00207, pressing save before anything is chosen should give only "状态不明，请确认！" (status unclear, please confirm). Asserting these exact strings keeps the refusals from quietly falling through to a save.